The prop mapping dialog is about to be reachable from the main window through a new "MAP NEW PROP" button, and several things in it get in the way of a normal run. It demands render and SDB hashes even when the weapon wheel box is unticked. It asks for the export root and temp folder again on every run in the same session. The anchors copy ends up under a name that the later edit step does not look for. Answering No to the weapon wheel prompt with an empty wheel hash tries to delete a bad path. I want one run, and repeated runs, to finish cleanly.

Right now the early checks in the run test `input_RenderHash.Visible` and `input_SDBHash.Visible`. The ifs have no braces, so each else belongs to the inner empty-text test. An empty hash shows a message and ends the run, and a non-empty one goes on to look up the prop's inst.render or ANCHORS\Anchors.sdb. The hash boxes are probably always visible on the form, so these checks fire whether or not the user wants the weapon wheel. The intent is for the weapon wheel box to decide whether those boxes matter, so the condition should follow their `Enabled` state. I still need to confirm that `cb_AddToWeaponWheel` toggles `Enabled` on both boxes. If it does not, switching from Visible to Enabled changes nothing in practice. I am not reshaping the brace-less if/else. I only change the outer condition and keep the rest of that structure as it is.

At Start, the code checks whether the relative `Output\DLC25\PC` exists, resolved against the current directory. If it is missing, the user picks a root file and a temp folder, both stored in AppContext. Later steps write under `FileSystem.OutputDLCTempFolder`, which returns that temp folder. Because the check ignores what AppContext already holds, a second run in the same session asks again. I will add a guard on `AppContext.selectedDLCTempFolder == null` ahead of the directory test. Once a folder is chosen it stays for the rest of the session. When the Output folder does exist, the prompt is skipped as before. I considered clearing AppContext per run instead, but keeping the user's choice is what makes repeat runs smooth.

In the anchors block, which runs only when the weapon wheel box is ticked, `new_mcd_id` is computed from the prop ID plus ANCHORS\Anchors.sdb. The file is then copied into the temp folder under that numeric ID. The edit that follows reads the file by the SDB box text, so the copy and the edit disagree about the name. The cleanest fix is to name the copy destination with `input_SDBHash.Text`. The source keeps using `new_mcd_id`, since that is where the file lives under `LoadedFileRoot`. I am not changing the edit step to read the numeric ID, because the SDB hash is the name the output is meant to carry.

The post-create prompt is separate from the checkbox. Yes writes the wheel data into a temp file named by `input_wheelRenderHash.Text`. No deletes that file. When the wheel hash is empty, No builds a path that is just the temp folder plus a backslash, and `File.Delete` on that probably fails. So I will make the No branch delete only when the wheel hash text is not empty. The Yes branch with an empty hash would still write to an odd path. I am leaving that branch as it is in this change, and it needs its own look.

Nothing else in this file has to change for these fixes. The main form gains the button and a click handler that opens `CreateProp` as a dialog. That handler's comment says it only stays until PropsMatchEditor, which opens the dialog as "Map New Prop", is in the build. The comments near each fix should describe the new behaviour: hashes are required only while the box is enabled, the temp folder persists, the anchors copy is named by the SDB text, and the delete is conditional.

Tests should pin down several behaviours. With the weapon wheel unticked and both hash boxes empty, the run proceeds. With it ticked and the SDB box empty, it stops with the message. Two runs in one session without an Output folder prompt for folders only once. The anchors copy appears in the temp folder under the SDB text. Answering No with an empty wheel hash does not throw.